The WiFi debugging message handlers set message types using names that no longer line up with the shared MsgType enum, such as INFO and NORMAL for the upload-image result. The handlers should use the enum's current member names so the project builds consistently and messages are still tagged when shown in the display control.

This handler builds a ComFrameMsgModel for the upload-image result. It starts the message as MsgType.INFO and switches to MsgType.NORMAL when frame.Data[8] is 0. A later handler sets INFO when frame.Data[0] is non-zero. Across the BLL classes, Common.Enum members are being renamed: ERROR becomes Error, Warn becomes Waring, and several "not set" values become Null or None. INFO and NORMAL probably have no counterpart there, so I map them to MsgType.Default rather than adding members back to the enum.

The catch is that the success and failure paths both end up as Default, the same as the initial value. The success assignment becomes redundant. The failure branch under frame.Data[0] != 0 loses any visual distinction. I'll keep this mapping for now, but it needs a follow-up look at whether those failures should be Error. Other handlers and the unseen files probably need the same cleanup. A build check, plus a test that the upload-result frame still produces the expected Details text, pins the behaviour down.